The LiveTV components no longer build against the current source-type enumeration. That enumeration now spells the broadcast TV member as `TV`, not `Tv`, and other members have been renamed as well. Code that decides which channels become default or context-aware tiles, and which channel counts as the recent one, still refers to the old name and fails to compile. The wanted outcome is for this code to build against the updated enumeration while keeping the same behaviour: only TV sources add these tiles, and the recent channel is never duplicated.

In this file, `sourceType` is compared with the TV member of the source-type enumeration. When it matches, channels from the TV service cache are added as default or context-aware entries, and anything that `LiveTVUtil.IsRecentChannel` reports as the recent channel is skipped. That helper is also called with the TV member when checking whether a component is the recent channel. Every one of these spots uses `SourceType.Tv`. The enumeration we now build against probably names that member `TV`, since neighbouring code is moving to `TV`, `Undefined`, `USBCAM`, `HDMI3` and similar names. So the only problem here is the identifier.

I will rename the member at each place it is used and leave the logic alone: the same conditions, the same skip of the recent channel, and the same log messages, typos included. I could add an alias constant or an extension property that keeps `Tv` alive, but that would split the naming across the codebase. Other files are switching to the new names directly. Some of them add a `using SourceType = ...Core.Manager.SourceType` alias to settle the name where another `SourceType` type is also visible. This file may need the same alias if its usings bring both into scope, and I still need to look at that.

The same rename has to happen elsewhere: in the pig-layer component ID string, in the ParamSource to SourceType mapping, and in the media code that now uses `Undefined` in place of `Na`. The string interpolation `Default.{SourceType.TV}` now yields "Default.TV", not "Default.Tv". I should check that nothing downstream matches on the old casing. A test should confirm that a TV source still produces default channels with the recent channel excluded, and that other source types produce none.